When the app runs under the Indonesian culture, changing an order's completed date sends the time to the server with the wrong separators. The server expects "yyyy-MM-dd HH:mm:ss" in WIB with colons. The value should be sent the same way whatever culture the user has.

`UpdateOrderCompletedAtAsync` converts `completedAt` to the +7 WIB offset and formats it with "yyyy-MM-dd HH:mm:ss". It passes no format provider, so the current culture is used. In a custom format string, `:` means the culture's time separator, not a literal colon. Under id-ID that separator is probably a period, so the server would get something like "16.30.00". The hyphens are plain literals and are not affected. I could escape each colon in the format string, but passing `CultureInfo.InvariantCulture` is simpler. It also covers any other culture-dependent part of the format, and it fits a wire format. Other places that format dates for the API in this client probably need a look for the same issue.

The test sets `CurrentCulture` to id-ID. Because the test is async, that setting stays with the test and does not leak into other tests. It sends 09:30 UTC with a token padded by spaces. It should check that the request is a PATCH to the completed-at path for order 88, that the body has "2026-03-02 16:30:00" (the WIB shift plus colons), and that the approval token arrives trimmed.